When a level is cleared, the "Level Cleared" dialog shows the kills, head shots and body shots for the run, but its timing line stays empty or stale. The elapsed time goes into the timing label of the game-over dialog instead, which is hidden at that moment. The cleared dialog should show "Timing: … Minutes" with the real elapsed time, just as the game-over dialog does. The fix applies to every way a level can be cleared: bombs defused, hostages rescued, all enemies killed, and the other clear paths. It also applies to each of the in-game controller scripts that show this dialog.

Each clear path in InGameBank fills in the cleared dialog's stats through the "2"-suffixed fields: killed_enemy2, head_shots2 and body_shots2. It then activates Dialog_Cleared. The timing string is the exception. It is written to overall_timing, and the comment on the first occurrence says this is the same label the game-over dialog uses and that no separate cleared-dialog timing field is written. So the number is computed and then put on a panel nobody sees, while the visible panel's timing text is never updated.

The cause is plain. The cleared dialog needs its own timing label, following the same naming pattern as the other three stats. I'm adding an overall_timing2 Text reference and writing the timing line to it in every place that shows Dialog_Cleared. In this file that covers the method that freezes time with Time.timeScale = 0, the bomb-counter branch, the hostage branch, and the two further branches after them. One of those branches reads CharacterDamage.death_counter instead of HealthScript. I leave that as it is, because only the timing target changes. The misleading comment goes away with the fix.

I could reuse overall_timing by reparenting it between dialogs or toggling it, but that couples the two panels and risks the game-over text showing cleared data later. A dedicated field matches the existing killed_enemy/killed_enemy2 split and keeps each dialog self-contained.

The same copy-pasted blocks live in InGame and InGameBuilding, so they get the same edit at every Dialog_Cleared site, and probably in other controller scripts too. Declaring the public field is only half the work. Each scene's controller needs overall_timing2 wired to a Text inside the cleared dialog in the inspector. If it is left unassigned, the clear path throws a NullReferenceException before Dialog_Cleared.SetActive(true) runs, and the dialog never appears. That is worse than the current bug, so every scene using these scripts still needs a look. The game-over path should still write overall_timing, and I'm not touching it.

A check should clear a level by each route and confirm three things. The cleared dialog shows "Timing:" followed by DisplayTimer.timing and " Minutes". The game-over dialog's timing label is not modified by a clear. No null reference occurs in any scene that contains these controllers.